The UI test suite for the document list has no coverage of the exchange file round trip. A test is wanted that exports checked payment orders from the list to an exchange file, checks the file's contents, renumbers them, and loads the file back, confirming that both new documents are saved with the right amounts and notes. The test has to run under Mono, where the print window's browser cannot show a page and pops up an error message that may appear at any point. The load dialog's print window also does not reliably close on the first attempt.

Today UiSteps.Run polls Application.OpenForms for the top visible form that has not been handled yet, matches it against the head of a step queue, and fires the step's action via BeginInvoke. The only special case is PrintForm. It is one Step that matches either a FormPrint or the MessageBoxForm reading "Ошибка просмотра документа". It carries a Final predicate so that the error box is handled without dequeuing, and the step is consumed only when the FormPrint itself shows up. That ties the browser error to a print step. If the error appears while a different step is at the head of the queue, such as an On<FormEDE> step, or after the queue is empty, the loop either fails to match it or skips it, and Run eventually times out.

The new export/import test hits exactly that case. After clicking "Загрузить" in FormEDE, a print window opens, and the Mono error box can interleave with other steps. I also suspect that closing FormPrint while it is still loading is ignored. Calling Close once can leave the window open, and Run would then hang waiting for the form to go away.

So I'll pull the browser error out of the step model. IsBrowserError becomes a private predicate that the polling loop checks first, on every tick, whatever the queue holds. It marks the form as passed and sets DialogResult OK. This means the empty-queue check has to move. Only a null top form skips the iteration now. A null step is allowed through so a late error box still gets dismissed, and matching a real step requires step != null. With that in place, Final has no purpose left. Every match dequeues, so I'll remove the field and its doc comment, and also PrintForm. The existing "Отправить на исполнение" and "Причины отказа" tests switch to Close<FormPrint>(). I prefer this over giving each step its own error handling, because the error is environmental and not part of any scenario.

Close<T> wraps On<T> with CloseSurely. That calls form.Close() and then, from the thread pool, waits 200 ms and re-invokes itself if the form is neither disposed nor visible-false. That check covers the "close during load is ignored" case. The IsDisposed check should keep BeginInvoke off a disposed form, although there is a small race between the check and the invoke that I accept here.

The test writes a temp file named with a GUID and cleans it up in finally. It opens list "101" and checks rows 1 and 2. Then it runs "Экспорт в файл обмена" with ChooseFile and an OK message, and reads the file back in code page 1251 (hence System.Text). It asserts that the first field of each line is 1 and 2, and that field 7 of line one is the expected note. It then prefixes every line with "90" to produce numbers 901 and 902, and runs "Загрузить из файла обмена". Inside On<FormEDE> it records the STATE cells, then clicks "Загрузить", and closes the print form.

The assertions pin down a few things. The states should be all zero, which probably means no validation errors. The saved rows for numbers 901 and 902 should have the expected SUMMA and NOTE1, formatted with InvariantCulture (hence System.Globalization) so the decimal separator is stable across machines. Together these check that the round trip keeps text encoding and amounts intact. The Run changes themselves get exercised indirectly, both by the old tests that now use Close<FormPrint>() and by the new one.